The win screen's status text fade is written in a roundabout way. It looks up the text component on an object that probably already is that text component, once for each fade. I want this simplified so the intent is clearer and the repeated lookups go away. The on-screen result must not change.

In the win sequence, `winStatus` already has its `.text` set directly. That suggests the field is probably typed as the TextMeshPro text itself. Even so, the hard fade to 0 and the 0.5 s fade back to 1 each call `GetComponent<TextMeshProUGUI>()` on it first. That is a redundant component lookup that hides what is being faded. Calling `DOFade` on `winStatus` directly expresses the same thing. I still need to confirm that the field's declared type is one DOTween's `DOFade` extension accepts. The `RectTransform` lookup inside `OnComplete` asks for a different component, so it stays as it is.

The timing and ordering must stay exactly the same. The text snaps to transparent, then fades in over 0.5 s. Only on completion do the anchor move and the button image fades start, so the sequence still takes about a second as the comment says. A check should confirm that the win text still starts invisible, fades in, and only then brings up the buttons. A similar cleanup elsewhere drops `Mathf.RoundToInt` on values that are already ints.